Grids hosted in this administration control come out wrong. Headers show the internal field names, while the columns bind to the human-readable captions, so they stay empty or fail to bind. The deleted-records filter also keys on a column called "Active" with the value false. That is the opposite of what it means, so live records are hidden instead of deleted ones. Column captions and bindings should land where the host intends, and the filter should hide only deleted records. Until then every list screen built on this control is hard to use.

This control exposes a family of pass-through methods: CTLGridAddTextColumn, CTLGridAddTextCentredColumn, CTLGridAddNumberColumn, CTLGridAddCheckColumn, CTLGridAddDateColumn, CTLGridAddMonthColumn and CTLGridAddDateTimeColumn. Each takes the binding name first and the title second, and hands both to grdRecords in that same order. Judging from other callers, the grid's own CTLAdd*Column methods probably expect the caption first and the bound field second. The forecasting revision form, for example, passes a short string such as "Date" followed by a longer one like "Revision Date". So each wrapper quietly swaps the meaning of the two strings. The header ends up showing the field name, and the column tries to bind to a caption that is not a property of the entity.

The fix belongs at the point of hand-off. I will keep the wrappers' public signatures as they are, with name first and title second, and reorder the arguments when calling grdRecords. The alternative would be to change the wrapper signatures or to touch every host that calls them. That would ripple through screens that already pass name and title in the documented order, and the documented order is not what is wrong. Width, the sortable flag and the number format keep their positions.

The deleted filter has a related mistake. _deletedField is documented as the column that applyFilters hands to the grid filter together with false. It is set to "Active", which means "show rows where Active is false". That is inverted, and it only works at all if the entity has such a column. It should be "Deleted", so that filtering on false keeps the live rows. I should still check that the entities bound here really expose a Deleted column. If a host overrides the field name, that path stays unaffected.

The same swapped pass-through exists in the sibling controls that wrap CTLGridItems/CTLGridGroups and gvItems. Their deleted-column defaults are also empty or "EntityDeleted", so those need the same reordering and a "Deleted" default. Callers that use the grid directly, like the forecasting form, have to pass the caption first and the real field name second. There the old second argument was a caption, and the sort field has to match the actual property, ActionDate. Other direct callers still need a look.

A test should add a column through each wrapper with distinct name and title strings. It should then assert that the resulting grid column's header equals the title and its binding equals the name, with width, sortability and format unchanged. A second test should bind a collection that mixes deleted and live rows and confirm that only rows with Deleted false remain visible.